The method that builds the listener info array uses confusing local names. The shared turf map is called "tuf", and the second loop's variable is called "listenerInfo2", even though the first loop has already gone out of scope. Please give them clear, natural names so the two-pass logic reads cleanly, without changing what the method returns.

The method builds one ListenerInfo per StageDBInstance.Info. In the first pass, StageDB.SetTurf fills a shared string array sized StageDBQueue.MaxHashKey. In the second pass, it calls StageDBQueue.ReadStats for Batch and then for Session against that same array. The logic is fine; the problem is readability. The array is named "tuf", which looks like a typo for "turf", the word the surrounding comments use. The second loop's variable is "listenerInfo2", a suffix that suggests a naming clash. There is none, because the first foreach's "listenerInfo" is scoped to that loop body and is gone by the time the second loop starts.

I rename the array to "turf" everywhere it appears. I also rename the second loop variable to "listenerInfo", which C# allows because the two loop bodies are sibling scopes. This is a purely local rename, so there are no callers or other files to touch. Nothing is added or restructured. In particular I keep the two ReadStats calls in order, because the comment says the Session call is meant to overwrite OldestQueuedSessionTime from the Batch call. Behaviour is unchanged, so any existing test checking BatchQueue, SessionQueue and OldestQueuedSessionTime on the returned array should pass as before. The main check is that the code still compiles.